The stock count (库存盘点) form can't be used or tested in our newer setup. It does not build against the current NPOI release. Our form tests cannot create it with a plain `new ProductCheck()`. Under Mono, selecting a row loops, and a count cell the user leaves untouched is treated as if it held a value. Staff need to select goods, type counts, see the difference, save, and export to Excel on Mono just as on .NET. The form also needs automated coverage so that stock adjustments stay correct.

Today the form builds its Excel export through `NPOIExcel.smethod_0` and the upper-case colour members `HSSFColor.GREEN.index` and `HSSFColor.WHITE.index`. The newer NPOI renames these to `HSSFColor.Green.Index` and `HSSFColor.White.Index`. Other forms such as ConsumeHistory are moving to a shared `NPOIExcel.CreateCellStyle`, so this export should call the same helper with the same colours, font size and fill arguments. The designer code also sets `BorderStyle = BorderStyle.None` on the grid. With the NPOI user-model namespace imported, that name is probably ambiguous, so I'll qualify it as `System.Windows.Forms.BorderStyle`.

The tests create the form with `new ProductCheck()` and then `Show()` it. The class has no public parameterless constructor, so I'll add one. It calls `InitializeComponent` and creates the `stateDiagram` as a new `FormStateDiagram`, which the rest of the form probably depends on. I'm not adding any other setup to it. Whatever loads the class tree and goods list has to keep running from the existing event handlers when the form is shown.

The Mono problems come from two behaviour differences. In the selection handler, the code jumps into the selected row's CheckNumber cell by assigning `CurrentCell` and then calling `BeginEdit(true)`. On Mono, assigning `CurrentCell` raises SelectionChanged again even when the cell is inside the row that is already selected, so the handler re-enters itself without end. The simplest fix is to compare first and assign only when the current cell differs, then still call `BeginEdit`. On .NET the assignment is a no-op in that case, so nothing changes there. Setting a flag to suppress re-entry would also work, but it adds state the comparison makes unnecessary.

The second difference is in CellEndEdit. That handler walks every row and skips rows whose CheckNumber is null, leaving their ChangeNumber as it was. Mono finishes an edit the user never typed into with an empty string rather than null. The code then tries to compute a difference from "" for a row nobody counted. I'll treat null and "" the same way, as "no count", and keep the skip. I won't coerce "" to zero, because a blank must never look like a real count of zero stock.

After a successful save, the row's Number cell is currently overwritten with `CheckNumber.Value.ToString()`, so the stock column ends up holding the raw text the user typed. I'd rather store `modelGoodsCheck.Number`, the value that was actually written to the database and logged. That keeps the column numeric and matching the saved stock. The next difference for that row then starts from exactly what was saved. ChangeNumber is still reset to 0 afterwards.

A test should start from a fresh database with two goods: 6901 at 10 in the root class and 6902 at 4 in a child class. It should check that both appear in the grid. It then enters 7.5 with the remark "broken" on 6901 and calls the end-edit handler. The difference on 6901 should be 2.5, and 6902's ChangeNumber should stay null. Saving should show only "调整成功！" and reset 6901's ChangeNumber to 0. In storage, 6901 should now be 7.5 and 6902 still 4. There should be exactly one row in hy_sppd_t, for 6901, with Number 7.5, OldNumber 10 and the remark. Class filtering and search deserve their own test.